When a client list is imported from the spreadsheet, a row for a client who already exists is rejected with "Χωρίς κωδικούς myDATA ή TAXISnet" if it leaves the code columns blank. So I cannot fix just a name or email without retyping that client's myDATA or TAXISnet codes. An existing client already has its codes stored and should keep them. Such a row should import as an update and leave the stored codes alone. A brand-new client must still give at least one set of codes.

The per-row validation loop clears errors and warnings and then runs a fixed set of checks. One of them adds "Χωρίς κωδικούς myDATA ή TAXISnet" when `!r.HasMyData && !r.HasTaxis` and both `UserId` and `TaxisUsername` are empty. Only at the very end does it set `r.Action` to New, Update or Skip, by matching the trimmed AFM against `existing` and reading `updateExisting`. So while the code check runs, the loop does not yet know whether the row is a new client. In practice a name-only row for an existing AFM gets the error, and an update of just the name can't go through.

My fix is to work out `r.Action` first and then require codes only when the action is `ImportAction.New`. This drops the `HasMyData`/`HasTaxis` terms from the condition. For a new client, what matters is whether the sheet itself supplies a myDATA user or a TAXISnet username. The half-filled pair checks stay as they are, so a row that gives one half of a pair is still flagged. Skip rows are exempt too, which does no harm because they are not imported. The action depends on `updateExisting`, so validation has to run again when the "update" checkbox is toggled. I believe the wizard already does that, but it still needs a look. The saving side must also keep an existing client's stored codes when the row leaves them blank. That is probably handled where rows are applied, and I should confirm it.

The import test should fill in a row for the existing client that has only a new name. After import, that client's `Id` must be the same, the name must be the new one, and the `SubscriptionKey` must be the old one. A new TAXISnet-only row should also import, with its password saved and `HasMyData` false.